On Mono, the table grid window crashes the whole program in one case. The user clicks a cell in the grid's empty new row, types something, erases it again and presses Tab. A plain grid edit must never bring the application down. What I want is for that edit to simply stay open, so the user can keep typing or cancel it. I also want a test that reproduces the sequence and checks that the cell is still being edited afterwards.

Today frmTableGrid does nothing special when a cell of flxData's new row is committed. When Tab arrives, the grid validates the cell and then tries to commit it. On Mono, committing a new-row cell whose text was typed and then erased ends the program. Other code in the form probably reacts to the row being added, such as the handler that enables cmdSave, but the crash itself seems to sit inside Mono's grid, not in our code.

I can't change Mono's DataGridView, so the fix is to stop the commit before it starts. A CellValidating handler can set e.Cancel whenever the row is the new row and the formatted value converts to an empty string. That keeps the editor open and never reaches the failing path. Convert.ToString covers a Nothing value too. Cells in existing rows, and new-row cells that hold real text, still validate normally. cmdSave_Click calls EndEdit first, so I should check how saving behaves while such a cancelled edit is still pending. With the edit cancelled, EndEdit probably just returns false, which seems acceptable.

The test adds two resource rows so the grid has content, then opens the resources grid through MainWindow. It clicks the new row's RESOURCE_NAME cell by invoking OnMouseDown at that cell's display rectangle, begins the edit, sets the text and clears it, and sends Tab through ProcessDialogKey. It then asserts IsCurrentCellInEditMode, which pins down that the edit stays open rather than being committed.